IsAdjustedLeastSquare1D on PointRole returns false for the mixed AdjustedLeastSquare1D_2D and AdjustedLeastSquare2D_1D roles, even though its documentation says one-dimensional parts of 2D1D points count. Callers that filter vertically adjusted points therefore miss mixed points. The method should honour its documented contract.

Right now the extension method returns true for PointRole.AdjustedLeastSquare and for the exact AdjustedLeastSquare1D value, and for nothing else. A comment even admits that the mixed 1D_2D and 2D_1D roles are excluded "whatever the summary says". The summary's returns text explicitly includes one-dimensional parts of 2D1D points, so the code and the documentation disagree. I am resolving that in favour of the documentation, since a point adjusted in both dimensions does carry a vertical (1D) component.

The fix is to widen the else branch to also accept AdjustedLeastSquare1D_2D and AdjustedLeastSquare2D_1D, and to rewrite the comment so it matches. I keep the existing AdjustedLeastSquare branch as it is. Callers relying on the narrower behaviour probably need a look, and a 2D counterpart may have the same mismatch worth checking. Tests should pin true for all four roles and false for some unrelated roles.